The remote pig spawns far too many ground-smoke puffs while running, often one every frame, instead of one per smoke interval. The comment says the timer exists so smoke isn't produced many times in a row. Smoke should appear at the intended regular spacing, matching the local pig.

Right now `nowSmokeTime` is an int, and after each spawn I store `(int)(Time.time+smokeTime)`. The cast drops the fraction, so the stored deadline is usually at or below the current `Time.time`. Say `Time.time` is 3.2: 3.2 plus a 0.5-second interval truncates to 3, and the very next frame passes `Time.time > nowSmokeTime` again. Smoke then spawns every frame until the sum happens to cross the next whole second. After that it waits until just past that whole second. So the spacing is either one frame or a lumpy gap, and never the configured interval.

The fix is to keep the deadline in seconds with full precision. I make `nowSmokeTime` a float and assign `Time.time+smokeTime` directly. Rounding up instead would still tie the spacing to whole seconds, so that is not enough. The same truncation pattern is in `MovePig` and `TeamMovePig`, including their fast-smoke timers, so I fix them together. A test should advance time in small steps and check that instantiations come at about one per `smokeTime`, not one per frame.